The radar goes blank when it should not. If the list of quest NPCs is empty, or if one of the tracked animals has been destroyed, the remaining nearby animals stop showing as red blips. Players lose track of enemies mid-game. The radar should keep drawing every live animal in those cases. The tutorial's statistics step also needs coverage for a stray tap that lands just before the WhaleMenu press.

In the radar's update, a non-null but empty questNPCes list makes it return before anything is drawn, even when npces still holds live animals. The loop over npces also returns on the first null entry. A destroyed Unity object compares equal to null, so one dead bot stops the blips for every entry after it. I plan to bail out only when questNPCes, npces and AddedNpc are all empty, and to skip null entries with continue instead of return. Guarding each blip some other way would not help, because both early exits cut the whole pass short.

The radar test needs to reach both paths at once. questNPCes is a private instance field with no setter, so I set it to an empty list through reflection. Then I destroy the first object from BotController.Instance.GetSpawnedObjects(), wait 0.1 and assert that a red blip is still present. In the tutorial test, I want a raw Engine.Tap followed by pressing WhaleMenu to leave the "Here you can see your statistics" message in place. After that, two taps should still reach the upgrade message. This probably guards against a tap that lands just before the press skipping the statistics step.